When player 4 throws a beach ball in a networked match, the ball on other peers can fly at a different speed than on the thrower's machine. The remote throw handlers compute velocity from each peer's local copy of player 4's stamina, which need not match the thrower's. Remote trajectories then diverge, and balls land in different places on different screens. Remote peers should launch each thrown beach ball with the same stamina-based speed the thrower used. The same holds for the other player slots, which share this throw pattern.

Today, when player 4 throws, the owning side in LanceObjetoCoroutine sends ThrowBolaPraiaNetwork (or the 2 through 8 variants) to the others with no arguments. It then sets the ball's velocity locally. On each receiving peer the handler unfreezes the rigidbody and sets the velocity to MaoDireitaLanca.transform.forward times (StaminaP4.AtualStamina * 10 / 100 + 20). That reads the receiver's own StaminaP4 value. The doc comment on these handlers says as much: the trajectory matches the owner's only when those values agree.

The speed depends entirely on stamina, so any gap between the owner's stamina and a peer's copy becomes a different launch speed. Stamina changes over time, and a peer's copy can lag or drift. A throw at a moment of change is therefore quite likely to disagree across machines. After launch each peer simulates the ball on its own, so one early speed difference grows into a different landing spot and different hit results.

The narrow fix is to send the value that matters. The owner passes StaminaP4.AtualStamina as a float argument on each of the eight throw RPCs. Each handler gains a float ThrowerStamina parameter and uses it in place of the local read. The formula itself stays unchanged. I considered keeping stamina in sync more tightly through state sync, but that still leaves a race at the moment of the throw, and it costs bandwidth all the time rather than once per throw. I also considered sending the full velocity vector, which would pin the direction too. That is a larger shift in what the message means, so I keep the direction as the peer's own MaoDireitaLanca forward. The doc comment needs rewording to match: stamina now comes from the owner, and the hand direction is still local. Direction can still differ across peers, and I'm not claiming to fix that here.

The RPC signature change has to land everywhere at once. A legacy Unity RPC with a mismatched parameter list fails at receive time, not at compile time. Every send site for these eight names in this class must pass exactly one float. The same RPC names exist in the player 1, 2 and 3 classes, each using its own stamina component. Those classes need the identical change, with their send sites passing StaminaP1, StaminaP2 or StaminaP3 and their handlers taking the float. The player 2 send-site comment also needs updating. I should also search for any other callers of these method names, such as buffered calls or other scripts, and check them.

Edge cases: AtualStamina is passed as-is, so whatever range it has locally arrives unchanged on the peer. The owner still runs its local launch in the coroutine. The handler's isMine check only gates the sound, and that behaviour stays as it is. If the owner also received its own RPC, it would use its own stamina anyway. RPCMode.Others already excludes the sender.

A test should set different stamina values on the thrower and on a receiving peer, trigger a throw for each of the eight balls, and assert that the remote rigidbody's speed equals ThrowerStamina * 10 / 100 + 20. The thrower's value must be used, not the peer's. For example, a thrower stamina of 50 should give 25 on both ends. It should also confirm the BallsCheckStatus flags are still set by each handler.